The comments in `CurrencyDrawer` are full of cross-references such as "hub/currency.html U-10", "U-14", "PRO-9", "H-1.3" and "H-2.1". A reader working in this code cannot follow them. They point at spec codes and a page path that explain nothing by themselves, and they will go stale as those documents change. The comments should describe only what the code does and why, in their existing wording, without the external reference codes. This is a documentation cleanup only. The drawer's behaviour must not change in any way.

`CurrencyDrawer` is the side drawer for buying in-game currency, transferring portal gold into the game, and topping up H-coin. Its comments mix two kinds of information. One kind is real explanation, for example that Enter closes the drawer and the form field does not intercept it, that focus has to move into the drawer or Enter falls through to the page behind it, and that a network operation must not be interrupted while `_busy` is set. The other kind is a trail of identifiers such as U-8, U-9/U-11, U-10, U-14, PRO-9, H-1.3, H-2.1 and H-2.3, sometimes prefixed with the path hub/currency.html.

Those identifiers are the problem. They only make sense to someone who has that particular spec or tracker open. Inside the code they read as noise. Some section dividers say nothing except the code, like "покупка: H-2.1" and "перевод: H-2.3". If the spec is renumbered or moved, the references become misleading. The code already carries the meaning: the method names `OpenTransfer` and `OpenTopUpSoon`, the `Mode.Transfer` check, and the `_orderTimer` handling in `Close` speak for themselves.

I will strip the codes and the page path and keep the surrounding prose. Rewriting the comments more broadly is not the goal, and it would make the change harder to review. The class summary keeps its description of a drawer for buying game currency without leaving the game context, plus the note that its internals are procedural controls. The field comment above `_pack`/`_orderId`/`_payUrl` keeps "top-up of hub currency for real money". The dividers shrink to "покупка", "перевод" and "пополнение H-coin". The 16 px spacing note on `Add` stays and only loses its mechanic code.

Deleting the rationale comments along with the codes would be the wrong alternative. The focus-via-Dispatcher comment and the "network must not be interrupted" note on the `_busy` guard carry real reasons. Without them, someone might "simplify" the `BeginInvoke` call or drop the guard. I keep the reasons and remove only the reference tags. I also leave the English comments in `Close` untouched, since they contain no such codes.

Nothing executable changes. `PreviewKeyDown`, `Render`, the visibility toggling, the `_busy` early return, `_orderTimer.Stop()`, `PortalBalance` and `Price` formatting all stay as they are. No other file needs to change. I should still search the project for other comments that cite hub/currency.html or the same U-/H-/PRO- codes. If cleaning them up is in scope, that belongs in the same pass, so the codebase doesn't keep half the references.

There is no behaviour here for a test to pin down. The guarantee is that the build is unaffected and existing tests still pass. The useful check is a search of this class confirming that no "hub/currency.html" or bare spec codes such as "U-1x", "H-2.x" or "PRO-9" remain. I should also read the edited comments once to make sure each still forms a complete, meaningful sentence. That matters where a code sat mid-sentence, as in "Enter закрывает шторку (U-14) — …" and "…за ней (PRO-9);". Those sentences need to keep their punctuation after the parenthetical is removed.